The table-event equality comparers are inconsistent with the rest of the codebase. One of them calls the framework `String.Equals` where the project otherwise writes the `string` keyword. None of the four comparer classes carries the per-class static initialization marker that the project's other compiled types probably use. I want these comparers brought in line with that house style. Their behaviour must not change: field names still compare ignoring case, table and event still compare exactly, and hashes still agree with equality. This matters because these comparers key dictionaries and sets of event subscriptions.

There are four sealed comparers here: TableManipulationDispatchEqualityComparer, TableFieldDispatchEqualityComparer, TableEventEqualityComparer and TableFieldEventEqualityComparer. Each derives from EqualityComparer and exposes a shared instance, because the comparers hold no state. TableFieldEventEqualityComparer.Equals compares Field with OrdinalIgnoreCase and Table and Event with ==, but it spells the call `String.Equals`. Nearby code uses the `string` keyword, and the package-cache workflow is moving the same way. That workflow's state check is also dropping the explicit LanguagePrimitives.GenericEqualityComparer argument for a plain Equals. So the work is a consistency pass, not a behaviour fix.

I switch the call to `string.Equals` with the same arguments. It resolves to the same method, so key identity stays the same. I also give each comparer class an internal static int initialization marker. It defaults to zero, nothing in these classes reads it yet, and it adds no instance state, so the single shared instance is still enough. I add it to all four comparers rather than only the one I'm editing. A marker on one comparer would leave the set uneven and invite a later pass to redo it. I still need to check how other types use such a marker before anything starts depending on it.

I leave the hashing alone. The doc comment says GetHashCode must send the field name through the case-insensitive comparer to agree with Equals. Nothing here should touch that.

A test should show that two TableFieldEvent values differing only in field casing ("Amount" and "amount") are equal and hash the same. It should also show that a difference in Table or Event still makes them unequal. The other three comparers should keep their current equality results when used as dictionary keys.